The connection-state listener proxy can deadlock or throw when native code calls back. Today the handler runs while the global wrapper map is locked, so a handler that creates or disposes listeners can block or misbehave. A callback for a pointer that is no longer registered throws. The override check also treats methods declared on the base proxy itself as overrides. Callbacks should be robust and handlers unrestricted.

Right now SwigDirectorOnConnectionStateChanged takes the swigTargets lock and indexes the map directly. It then invokes onConnectionStateChanged while still holding that lock. Any handler that constructs or disposes a listener needs that same map, so it contends on the lock or changes the map while a callback is in flight. The XML doc even tells users to avoid that. The indexer also throws when a native callback arrives for an unregistered pointer, for example after dispose. I'll hold the lock only for a TryGetValue and return early on a miss. Then I'll read gch.Target outside the lock and skip the call if the target has been collected. This keeps lookup atomic while letting handlers do anything. I'll rewrite the doc comment to match.

Separately, the override detection uses IsAssignableFrom, which is true for the proxy type itself, so the base method counts as overridden. IsSubclassOf limits the match to real subclasses. Tests should cover these cases: a handler that disposes its own listener during the callback, a callback after dispose being ignored, and a plain base instance not being treated as overriding. Other generated proxies probably share this pattern and still need a look.